The points total label in the online grading screen sometimes never counts up. With small totals or a low text speed it stays stuck at its starting value instead of climbing to the earned score. The count-up should always reach the target so players see their real points.

While isIncreasing is set, the update step adds targetTotal * Time.fixedDeltaTime * speedText to currentTotal, clamps it between 0 and targetTotal, and casts it back to int. When that step is below one, the cast truncates the fraction every frame and currentTotal never moves, so the label freezes. Larger steps still lose their fractional part each frame, so the count runs slower than intended. The fix is to keep a float, currentValue, that gathers the fractional progress across frames. It gets the same clamp, and currentTotal becomes its truncation for display. This keeps currentTotal an int for the label and for whatever logic further down uses it.

currentValue must be reset whenever currentTotal is reset for a new count-up. I still need to check where that happens, or it will carry over a stale value. A test should use a target and speed that give a per-frame step under one. It should confirm that the label rises steadily and finishes exactly at targetTotal, and that a target of zero or less still clamps at once so the XP bar starts filling.